Several event handlers in the designer and viewer forms still carry generic names left over from the form editor: toolBar1_ButtonClick, menuItem10_Click and menuItem16_Click. These names do not match the controls they serve (main_toolBar, r_toolBar, h_adv), so readers cannot tell from the name which toolbar or menu item a handler belongs to. The designer and viewer tests call these handlers by name through reflection, which keeps the meaningless names alive. The handlers should be named after their controls, and the tests should keep working without any change in behaviour.

The designer form's main_toolBar sends ButtonClick to a method called toolBar1_ButtonClick. That method dispatches on e.Button.Tag strings such as "new", and the tests also press "field", "label", "tcenter", "tright" and "ccw". The Advanced Topics help item h_adv is wired to menuItem10_Click, which calls Utils.show_help("quaradordesignera.htm"). The XML comment on that method exists only to explain what the generic name hides. In the viewer, r_toolBar sends clicks to its own toolBar1_ButtonClick, which calls navigate, and h_adv goes to menuItem16_Click. I plan to name each handler after its control: main_toolBar_ButtonClick, r_toolBar_ButtonClick and h_adv_Click. This is the naming the designer would produce if the controls had been named before the handlers were generated. Once the name says what the handler is for, the summary comment on menuItem10_Click can go.

The rename touches more than the method declarations. Each `+=` wiring in InitializeComponent has to point at the new names. The harder part is the tests, which call handlers by string, through fx.call(q, "h_adv_Click", ...) and the button(q, "main_toolBar_ButtonClick", ...) helper. The compiler cannot see those strings, so a missed one would compile cleanly and fail at runtime when the member lookup comes up empty. I will update every string reference in designer_tests and viewer_tests. I will also search the project for any other reflective or designer-resource references to the old names. I could have added aliases that keep the old names, but that would defeat the cleanup.

Method bodies stay as they are, so behaviour should not change. The existing tests are the right check. Drag-creating a field and a label still produces two xitems. Alignment buttons affect only the selected item. The ccw button rotates both the bitmap and the item rects. The Advanced help opens the advanced pages in the browser for both the designer and the viewer.